On the Tiny Plus sample page, setting Counter or Timer to text that is not a whole number (for example "ten") crashes the request with a server error instead of telling the user what went wrong. Separately, once a connect has succeeded, a later failed connect leaves the get and set panels enabled, and the set handlers still act even when the lock was not found. Wanted: a failed connect disables the panels, the set actions do nothing when no lock is found, and bad counter or timer input shows a red message on lblErr with nothing written.

Today the connect handler reads the error code from show() and passes it as a string to ErrorShowPlus. Only a "0" enables pnlGet and pnlSet, and no branch disables them. So after one good connect, a failed one leaves both panels open. The ddlSet change handler and the set button handler both call show() and then go straight to reading or writing, whatever the error code. In the set handler, counter and timer values go through Convert.ToInt32(txtSet.Text). That throws FormatException on non-numeric text and OverflowException outside Int32, nothing catches it, and the request ends as a server error. The current test pins down exactly that: status 500 and an unchanged counter.

For the panels, I disable both just before calling ErrorShowPlus. A success still re-enables them, and every failure now leaves them closed. I don't change ErrorShowPlus itself, because the next-search handler shares it. There, a failed FindNext should not close panels that the other handlers still use against the first lock, so I only extend that handler's comment. In the two set-side handlers I return early when GetTPlusErrorCode() is non-zero, which matches how the read side behaves.

For parsing, I use int.TryParse into a local and refuse only when parsing fails and ddlSet.SelectedIndex is above 1. The data partition at index 1 takes raw text, so it must not be blocked. Its write also happens before the check, so partition text is never affected. On a refusal, lblErr gets "مقدار را صحیح وارد نمایید" in red and the handler returns before any SetTPlusData call. I keep the message on lblErr rather than a separate label so it replaces the connect status the user already looks at. TryParse still rejects empty text, decimals and values beyond Int32, just as Convert did, only quietly. I'd expect default integer parsing to allow surrounding whitespace and a sign, which seems acceptable.

The sibling pages get the same parse guard, and where they use lblErr2 the message goes there instead. The old 500 test becomes a refusal test. It picks Counter, notes txtSet, posts "ten", and then checks the exact message text, the Red colour, and that reading Counter back still gives the earlier value. The multi-lock test should run the same assertion.